The workflow of reopening a stored reservation service from the operator reservation card has no test. Today nothing checks that an operator can reopen a saved reservation from the operator list, double-click its service, change it, and save the change. Nothing checks either that asking for more adults than the room allows is refused with the message "Oda da kalabilecek kişi sayısını aştınız". A test is wanted that pins both outcomes: the too-large adult count is refused, and the corrected count (one adult) is what ends up stored.

The existing tests in this class build a new service through NewService, fill it, and save it. The second callback then works on the reservation card. No test goes back to a saved reservation: none reopens it from ReservationOperatorList, focuses its service row in gridView6, and double-clicks it to edit. That path is what operators use to correct bookings. The room-capacity check on spAdult is probably only exercised on new services, if at all. I want one test that walks the whole round trip against the real client.

Inside the second callback I save the card with barButtonItem1, answering Yes. Then I find the open list and open the reservation again with barButtonItem3. I take the last ReservationOperatorEdit, put focus on row 0 of gridView6, and raise OnDoubleClick on the DataGridView inside that grid control. I call it through reflection because that is the handler the form reacts to, and a simulated mouse event would be flaky. The service form is modal, so I drive it inside the Dialogs.Answer callback. Any exception there gets caught and kept in a variable. Otherwise an assertion failing inside the modal loop would be swallowed or would hang the form.

In that callback I enter 3 adults and collect the messages shown with OK, expecting exactly the capacity warning. Then I enter 1 and save. The form is always closed in finally so the test cannot hang. After that I save the outer card. I read the data back with GetReservationService1 and assert a single ReservationDetails entry with Adult equal to 1, and I dispose the reopened card. The last two assertions run outside the callbacks, so failures report cleanly.